In the IncidentManager API client, the constant that holds the incident reporting page path (Pages/IncidentReporting/Index.aspx) is named after the asset auditor. That name misleads anyone reading or changing the report-posting code. The constant should carry a name that matches what it points to. The URL and the behaviour must not change.

The class defines WEB_REPORTASSETAUDITORURL as "Pages/IncidentReporting/Index.aspx". The report-sending method appends it to AppSettings.FileViewerUrl to build the HttpWebRequest that POSTs the form-encoded "report=" data. The value is right, but the name describes a different feature, probably because it was copied from similar code. Anyone scanning the class would assume the request goes to an asset auditor page. I'll rename it to WEB_REPORTINCIDENTURL so it matches the page and sits beside the other WEB_ constants. I'm keeping the literal exactly as it is, so the request URL, method and content type all stay the same.

The constant is private. Within this file the only place I can see using it is the WebRequest.Create call, and I'll update that too. A project-wide search for the old name is still worth doing in case a copy exists somewhere else. No test needs to change. At most, a test could check that the built request URL still ends with Pages/IncidentReporting/Index.aspx. This fits with the other small naming cleanups going in alongside it.